The duplicate-detection view model has some leftover clutter. A LINQ projection returns each group unchanged. Several helpers store a result in a local only to return it on the next line. FormatInformationColumn builds an empty string and then overwrites it. The ID loop copies into a temporary before assigning. All of this makes the code harder to read. The goal is a tidier file that behaves exactly as it does today, as part of a wider cleanup across the view models.

The duplicate search groups Model.FileDetailModelList by normalised last name, first name, birth date and town of birth. It keeps groups with more than one member, then calls Select(g => g) before ToList. That Select is an identity projection and can go without changing the resulting list of groups. In getFirstNameForComparaison and getLastNameForComparaison, the lowered, diacritic-free string is assigned to a local and returned straight away. FormatInformationColumn initialises output to string.Empty and immediately replaces it with string.Join over Environment.NewLine. In each case I can return the expression directly.

In the ID-assignment loop, Interlocked.Increment(ref dupIndex) goes into a long local that is then assigned to row.ID. I'll assign the increment result to row.ID directly, as the sibling view models are doing in the same cleanup. The one thing to check is typing. dupIndex is an int, so the int overload is used, and the old code already widened that value into a long before storing it. Assigning directly should give the same value, provided ID accepts what the int converts to. I'd confirm it compiles.

I'm deliberately not touching behaviour. The early returns, the endIndex computation and RemoveDiacritics stay as they are, and the loop still numbers rows from 1 before reordering RowList by descending ID. A test should pin that duplicate groups, the normalised comparison names, the joined information column and the row numbering and ordering are identical before and after the cleanup.